The step views all call the shared character-show helper, but each one passes a differently named flag for the same intent (cb, endCallback, maintainTime, orient, openDoMove, delay). This makes the views hard to maintain and out of step with a single shared signature. In this view, stepping forward or back should start the character's show animation fresh every time, with consistent behaviour across views.

In this view, the step-navigation switch handles each step the same way. It toggles objects such as qiu, che1, che2, jidan and heiban, plays the matching clip ("qiu", "che" or "dan") at 0.36 speed, then calls DOShowCharacter(cb: true). Other views pass endCallback: true in the same kind of step switch. Their intro handlers (ClickConcept, ClickApp and the practice entry) pass openDoMove, maintainTime or orient as false, and some also pass delay: 1f. These look like one behavioural switch that grew different names in each view. I am settling the shared helper on one parameter that says whether a running show tween is killed before a new one starts, plus an optional scale. Every caller then has to use that name.

For step navigation the right value is true. Stepping quickly back and forth should probably cancel any show animation still in flight rather than stack tweens. Intro and practice entries pass false, and several of them chain OnComplete on the returned tween to open the OperatePanel. Killing there could keep that callback from firing, so it matters that they stay false. This file only needs its six step calls renamed to the true form; the objects and clips around them stay as they are. I still need to check that the helper's new default and kill semantics match what cb did here. A test should step forward and backward rapidly and confirm that each step ends in the expected pose with no leftover tween. The practice entry should still open OperatePanel once its show tween completes.